Deleting a user from the engine user grid removes only the account record. Its role links and the linked client account are left behind. The grid delete should clean up everything belonging to that user, the same way the user editor's delete does, so no orphaned data remains.

In EngineUserGridVM's delete path, the code turns the guid into a string and looks up the record with FirstOrDefault on Id. If it finds one, it calls ctx.Remove and then ctx.Save. That deletes only the account row, so the user's role assignments and client account are orphaned. The user editor deletes a user differently, and the grid should match it. Adding more Remove calls here for the role links and client account would copy cascade logic into a second place. It would also need knowledge of those tables that this view model probably shouldn't hold. I'll call DeleteUser(guid) on IIdentityCarbonFeature instead, obtained through BaseManager's GetManager().GetFeature. That is the same feature the editor path goes through, though I still need to confirm it commits its own changes, since Save is no longer called here.

I'll keep the existence check. A missing record still does nothing, and any exception is still swallowed by the empty catch, so failures stay silent. That catch is worth keeping in mind when testing. A test should delete through the grid a user that has roles and a client account, then assert that the account, its role links and the client account are all gone.